Editing a project has several problems. A changed currency or exchange rate type is never saved. The audit trail does not properly record what the user changed. Saving a project that has no manager, with no manager chosen (id 0), creates a manager contact with id 0. The edit should persist these fields, audit the submitted values against the stored ones, and leave a manager-less project alone.

In the update lambda, audit.Audit is called with the stored entity p and originalProject. The audit runs before p is modified, so both arguments probably hold the already-stored values, and the user's edits never appear in the audit. The incoming project is what carries the new values. I'll pass project and p instead, in the order the call seems to expect, new then old. I should check the Audit signature to confirm that order. The audited field list includes CurrencyId and ExchangeRateType, but the lambda only copies ExchangeRate. I'll assign both of those from project alongside it.

For the manager, the current code creates a ProjectContacts row whenever no IsManager contact exists, even when managerId is 0. That leaves a contact pointing at id 0. I'll add managerId != 0 to the creation condition. Once I do, a null currentManager can fall through to the else-if, which dereferences ContactId, so that branch needs a null check. The similar manager logic around the other project save path has the same flaw and should get the same fix. Tests should cover four cases: a manager-less project saved with 0 stays manager-less, one saved with a real id gets a manager, an existing manager is kept when 0 is passed, and currency and rate-type changes both persist and show up in the audit.